The host program skips the loading screen and reaches the battle by toggling scene objects directly, so it never uses the taps and menu buttons a real player would. I want it to drive the game through those same clicks, so the run checks the real UI wiring.

Right now Main builds the scene, waits half a second and prints the title text. It clicks the title and plays the story. Then, in the lobby, it switches scenes by hand: O.FF on mngLobby and O.N on mngBattle. Nothing presses the loading screen's tap target or the lobby's Battle menu button, so a broken hookup on either would never be noticed. The Scene builder now has a menu whose buttons can be looked up by name through Scene.MenuButton, so I can reach the battle the same way a player does. The GameTest and other tests are moving to clicks in the same way.

So after Build I run the host for half a second and send "OnClick" to Scene.mngLoading.asdf, the loading screen's tap target; the name is unclear but it is the object the tests click. I keep the existing half-second run before the title. For the battle, I set currStage to maxStage first, then send OnClick to the Battle menu button. The stage label should then print the same way as before. A test should confirm that clicking Battle really activates mngBattle and moves the lobby away.